The audio mixing and MP3 export code has leftover clutter. It declares a variable and assigns it separately, builds a stream object that nothing uses, and makes a redundant cast. The code should do exactly what it does now, with less noise and fewer warnings.

Three spots in this class are noise. `shift` is declared and then assigned `new TimeSpan()` after a blank line, which can simply be one initialized declaration. Just before the existing `outfile` is deleted, a `new Wave32To16Stream(mixer32)` is constructed and thrown away. Its result is never stored or read, so it contributes nothing to the output. Deleting the statement is probably behaviour-neutral, but I still need to check that the constructor has no side effect on `mixer32` that later code relies on. In `TryGetSupportedMediaTypes`, the `as MediaType` cast after `ElementAt(0)` is redundant, because `GetOutputMediaTypes` already yields `MediaType` items.

The risk is low. The `ElementAt(0)` call still throws when no MP3 encoder media types exist, and this tidy-up deliberately leaves that unchanged. A useful test mixes a few WAV inputs, exports them, and confirms the result matches what the export produced before.